The parameter-config load/save code for the ALPR engine depends on the NextIT.Common.Base library only for its JSON helpers. We want to drop that dependency and use standard JSON handling. The file format, with its indented output and default-config creation, should stay as it is.

Right now the config loader writes a fresh NEngineParamConfig, copied from defaultParam, when the file is missing, and serializes it with JsonConvert2.SerializeObject3. It reads an existing file back with JsonConvert2.DeserializeObject4. Those wrappers are the only reason for the NextIT.Common.Base using. The odd numbered method names make it unclear what extra settings they apply. I'll switch to Newtonsoft's JsonConvert.SerializeObject with Formatting.Indented and JsonConvert.DeserializeObject<NEngineParamConfig>. That keeps a human-editable file without pulling in the wrapper library. The null check after deserializing still returns false and leaves the parameters untouched, which covers an empty file or one that holds just "null".

The controller that imports NextIT.Common.Base should drop that using too. I still need to check whether anything else in the project uses it, and whether the wrapper set custom serializer settings such as null handling or enum-as-string. Those would change the on-disk format. A test should round-trip a default config through a missing file and confirm the written JSON reads back equal to it.